The cleaner panel's count readers and the fields behind them have names that say nothing about what they hold. Examples are ReadFirstFileErrorCount through ReadFourthFileErrorCount, itemsTotal, fileCountA, browserItemCount, and booleans such as isRunning and ignoreWarningShown that actually track whether a row's status has been cleared. Because of this it is hard to tell which reader feeds the recycle bin, temp, system or cookie row. Mistakes are easy to make when editing the unlicensed cookie-only path. The names should describe the category each value belongs to, and behaviour must not change.

The panel reads per-category totals from the saved data file through four methods numbered first to fourth. It stores them in fields called itemsTotal, fileCountA, fileCountB and browserItemCount. The labels they feed show what each one really is: the first goes to recycleBinCountLabel, the second to groupLabel, the third to footerLabel, and the fourth to cookieCountLabel. In the unlicensed branch, the comment saying the shown count comes from ReadFourthFileErrorCount means nothing unless the reader already knows the fourth slot is cookies. The same holds for the booleans checked before invoking ClearRowStatusA, ClearRowStatusB and ClearRowStatusC. Names like isRunning and browserNotified suggest a different meaning than "this row has already been reset".

I'm choosing a straight rename over restructuring the reads into a lookup or enum. The task is readability, and a rename keeps the order of reads, the File.Exists(Mutual.XmlFileErrorsPath) guards and the catch blocks that zero every total exactly as they are. The readers become ReadRecycleBinCount, ReadTempCount, ReadSystemCount and ReadCookieCount. The totals become recycleBinTotal, tempTotal, systemTotal and cookieTotal. The row flags become tempRowCleared, systemRowCleared and cookieRowCleared, and the first two clear actions become ClearTempRowStatus and ClearSystemRowStatus. The scanner's counter fields get category names as well, and their reset block has to list the new set.

The risk is mismapping an index, for example swapping temp and system. So I'll check each rename against the label it feeds and keep the num13–num16 assignments in the same slots. Every partial file of CleanerPanel that calls these members has to be updated together, or the build breaks. This includes the single cookie read elsewhere and the unlicensed path, which still decrypts the data file so that a corrupt file zeroes the counts. A test should pin down that each row label shows the matching category total, and that a corrupt data file still sets all four totals to zero.